Several call sites still cast values to types they probably already have, such as the march duration passed when a march line is drawn. These casts clutter the code and could hide a real type mismatch later, so the values should be passed as they are.

When a march line is set up in MapView, the duration from vo.MarchInfo.jobParams is cast to ulong before it goes to line.UpdateMarchState, next to endAt and effectName. The field is probably already ulong, so the cast does nothing today. The risk is later: if the field type changes, an explicit cast would quietly narrow or reinterpret the value, and nothing would fail to compile. I don't want to change what UpdateMarchState accepts, so I drop the cast and pass duration as it is. The compiler then checks that the types still agree.

The same cleanup covers the begin time built from mBattle.startedAt and the coordinates passed to GetTerritoryAt. I still need to confirm each field's declared type first. If startedAt is signed or coord.x is not an int, removing the cast will fail to build or change the conversion, which is a real difference and not just tidying. A check should confirm that the march line gets the same duration as before.